The Facebook interstitial controller does nothing when asked to load or show. LoadInterstitial and ShowInterstitial are empty, so the main ad manager can never actually display a Facebook interstitial. Loading should request an ad with the configured ID. Showing should display a ready ad and then queue up the next one.

Right now LoadInterstitial has an empty body, and ShowInterstitial is empty too. The real work sits in loadinterstitial, which builds an InterstitialAd from interID, registers it and wires the callbacks. Nothing calls it from the public entry point, and it never refreshes interID first. So even when the main manager sees isLoaded and calls ShowInterstitial, nothing happens.

I'll have LoadInterstitial call loadinterstitial. loadinterstitial will call get_FBInterid before it constructs the ad so the ID is current. ShowInterstitial will act only when isLoaded is set. It clears the flag before calling Show, so a second call can't replay the same ad, and then it calls LoadInterstitial so a fresh ad starts loading. This follows the pattern I'm using in the rewarded-video controller, except that the video reloads elsewhere. The retry flags check1 and check2 probably need the same reset-on-load treatment the video controller gets, which I should check. A test should confirm that calling ShowInterstitial while not loaded does nothing. It should also confirm that a loaded ad is shown once and that a new load is triggered.